When a TesPluginListItem is built from another one with the copy constructor, the copy loses the plugin version and falls back to the default. Copies should keep the source's version, just like the other metadata, so that code working on copied list items sees correct version information.

The copy constructor takes PluginPath, Description, GameName, ForDifferentGame, FileRank and the user data fields from the source. It rebuilds MasterNames as a new case-insensitive HashSet. PluginVersion is skipped on purpose, and the doc comment says it stays at its default. Any consumer that clones an item, for sorting, filtering or editing, probably ends up with a version-less copy and shows or compares the wrong value. The fix is a single assignment of src.PluginVersion, placed with the other scalar fields, plus a doc comment that no longer claims the version is left out.

I am assigning the reference rather than cloning, matching how the user data objects are treated. I still need to check PluginVersion's type. If it is a mutable reference type, sharing means an edit through one item shows up in the other. The comment states this sharing outright instead of implying a deep copy. If the source version is null, the copy is null too, which matches the old default only when the default is null.

A test should copy an item that has a non-default version and assert the copy reports the same version. It should also check that MasterNames is still an independent set.